After persons have been imported from an Excel workbook, the next step is to assign them to groups from the same Import/Export dialog, either by an "Adressgruppen" code or by another column such as Ort. The import closes the database. After the user opens the database again and tries to assign a group, the assignment does not work because the connection it needs is no longer open. Assigning groups after an import and a reopen should just work. The whole flow, import followed by group assignment, should also be covered by an automated test so it does not break again unnoticed.

In foImportExport, the group-assignment click handler queries the "Export PROFFIX" sheet through connExFile. If the selected column is not "Adressgruppen", it filters on that column with the typed value, escaping apostrophes. The resulting links are then written through dbDao. Nothing in the handler opens dbDao itself. It assumes a connection left behind by earlier code. The import and every opening of the database leave dbDao closed, so after the usual sequence of import, reopen and assign, the handler works against a closed database.

The fix I want is to open dbDao at the start of the handler with dbEn.OpenDatabase(vdbPath, Nothing, False), but only when vAutoGr is false. The flag name suggests an automatic grouping path whose caller already prepares the connection, so I leave that path alone. One alternative is to keep dbDao open after the import. The import closes the database on purpose, though, and it also writes a backup, so I don't want to touch that. Reopening on each click keeps the fix local to the one place that needs the connection. Whether the handler closes dbDao again at its end still needs a look. If it does, a second click reopens it cleanly. If it does not, I need to check that opening it twice does no harm, because the test clicks the button twice.

Testing this needs two things the test project probably lacks. The first is an .xlsx file without Excel installed. I'll write a small builder that zips the minimal OpenXML parts: content types, package rels, workbook, workbook rels, and one worksheet per sheet. It writes every non-empty cell as an inline string and takes the rows as tab-separated text. Column letters beyond Z need a one-letter prefix, and the Personen header has more than 26 columns. The second is a way to drive the modal dialog. I'll start a timer before PerformClick on the menu item. Once the foImportExport instance is visible, the timer runs the test body, records any exception, and closes the dialog, and the captured exception is rethrown afterwards.

The import data has three persons in Tabelle1 and matching rows in "Export PROFFIX" carrying comma-wrapped group codes. Before the import the database already holds a person with ImpPersId 3 under another name. The test should pin several results. The summary message reports 3 persons. The count stays at three, which shows the existing person is updated and not duplicated. Person 3's name becomes Keller. AnzeigeName is built as "Anna Muster, Bern", and Jahrgang is taken from the birth date. A backup file appears under DbBackup.

After reopening through mnDaÖffnen, the dialog should still hold the workbook. Choosing "Adressgruppen" and the code RNZH with the group name "Region Zürich" should assign two persons to "Region Zürich (gr)" and add one row to liImportGruppen. A second assignment on Ort = Thun to the now existing group should add one person and a second list row. Finishing with btEnd should show the notice that the data is only available later.

The database checks close the loop. There should be three group links for that group, with the group flag set. ImportFields should hold two rows, which shows the field mappings are saved and not just shown in the list.